The lag tester's main window is fragile around the response curve and device removal. A measurement report that carries no samples can break the curve panel the next time it repaints. The report receiver and the UI refresh both touch the sample buffer, and when the refresh drops it mid-report the receiver can fail. Each repaint also leaks a bitmap. An unplugged tester keeps reappearing in the device list after the next refresh. I want sample-less measurements to draw nothing, reports to survive a concurrent refresh, repaints to stop leaking, and removed devices to stay gone.

Today the report handler works out sampleLength from bytes 4 and 5 of the report. It reallocates this.sampleData only when the length differs, and then writes each of the up to 28 samples into the field at sampleStartIndex. It rereads the field for both the bounds check and the store. updateUI can drop that buffer at any moment. If that happens between the allocation and the loop, or between two iterations, the next read of sampleData.Length or the next store hits null. The paint handler has the same exposure: it checks sampleData for null once and then rereads the field for findMax, for the division and inside the column loop.

The fix I want is to read the field once into a local in each place and work only on that local. In the receiver, the newly allocated array goes into both the field and the local, so the report still lands in the shared buffer when nothing interferes. If updateUI drops the buffer partway, the writes go into an array nobody will draw, which is harmless. A lock would also work, but a single read of the reference is enough here and doesn't make the UI thread wait on the receiver. Keeping the reallocate-on-length-change rule as it is preserves the way several reports fill in one curve slice by slice.

Painting also has to cope with a zero-length buffer. A report with a length of 0 allocates an empty array. The paint handler then divides the width by zero and reads samples[0] on the first column, which fails. So the guard should return when the local is null or empty. A negative length from a count above 32767 still throws at allocation in the receiver. I'm not changing that, since the existing comment already describes it. The bitmap drawn off-screen is never disposed, so every repaint leaks a GDI object. Disposing it right after DrawImageUnscaled is enough, because the copy has already happened. A using block would do the same, but the bitmap is assigned in branches, so the explicit call is simpler.

In OnDeviceRemoved, the removed device is matched first against the selected device and then against the list, on the path and ignoring case. Its serial number is taken out of the combo, but the device stays in connectedDevices. updateUI runs immediately afterwards and rebuilds the list from that collection, so the device comes straight back. When a match is found, I'll remove it from connectedDevices as well, inside the same null check, and before updateUI runs. Both doc comments, on OnDeviceRemoved and on the paint handler, still describe the old behaviour and need rewriting.

Edge cases: a removal that matches nothing should still call updateUI and raise DeviceRemoved as before. A report whose start index runs past the buffer keeps dropping the extra samples, now checked against the local's length. I should check whether anything else reads sampleData outside these two handlers and needs the same single-read treatment.

The test should feed a measurement with no samples ahead of a normal one. It should wait for the first lag label and force a Refresh of the curve panel while the buffer is empty, confirming nothing throws. Then it should check that the following 60-sample measurement still scales correctly, with 100 reaching a quarter of the panel height when 400 is the largest sample. A separate test should unplug a device and confirm it is absent from the list after the refresh.